The GEMHealer class carries avoidable clutter. Its using block imports System.Diagnostics.CodeAnalysis and System.Linq, and nothing in the class appears to need either. At the same time it imports System.Runtime.InteropServices but still spells out that namespace in full on every delegate attribute and on every Marshal call. This makes the interop code noisy to read and sets an inconsistent example for anyone editing it. Please tidy the file so that only the imports actually needed remain and the interop names are written briefly. Behaviour must stay exactly the same.

The class declares four unmanaged delegates: GemAnalyzeCardPtr, GemHealCardPtr, C_InitializePtr and C_FinalizePtr. Each carries an UnmanagedFunctionPointer attribute with a Cdecl calling convention. Later the code resolves native exports into a tPtr and turns each one into a delegate through Marshal.GetDelegateForFunctionPointer. The file already has a using directive for System.Runtime.InteropServices. Even so, every one of those attribute arguments and all four GetDelegateForFunctionPointer calls name the namespace in full. Two further using directives, System.Diagnostics.CodeAnalysis and System.Linq, sit at the top. I find nothing in the parts of the class I'm working in that relies on them, though I still need to check the rest of the file before dropping them.

This is a readability problem only, not a bug. The fully qualified names carry no meaning beyond what the existing using already provides. The unused imports are the sort of thing the IDE greys out and a reviewer stumbles over. The fix is to shorten CallingConvention.Cdecl and Marshal.GetDelegateForFunctionPointer to their short forms and delete the two unneeded directives. I'm keeping System and System.Runtime.InteropServices, because Exception, IntPtr, Marshal and the attribute types all come from them.

One could argue for the opposite direction: remove the InteropServices using and keep the qualified names everywhere, which makes the interop origin explicit. That would push the attribute type and DllImport-style declarations elsewhere in the file into full qualification too, so it would add noise rather than remove it. The codebase already imports the namespace, so using the short names is the consistent choice.

The main risk is a name clash. If a member or nested type in HSGEMHealV2 were called CallingConvention or Marshal, the short name could bind to it instead of the interop type. That would silently change the meaning or break the build. I'll check the namespace for such names. I also need to confirm that no Linq extension methods such as Select, Any or ToArray are used on arrays or collections elsewhere in the class, and that no SuppressMessage or similar attribute from CodeAnalysis appears. Removing a using those depend on would show up at compile time, not at runtime. A clean build is the real verification. The other files are untouched, and nothing else needs to change.

For tests, nothing new in behaviour needs pinning. Existing coverage should load the library, map C_Initialize, C_Finalize, GemAnalyzeCard and GemHealCard, and exercise the "Failed to map" and "Failed to marshall" error paths, and it should pass unchanged. If the project has no such test, it is worth adding a basic one. It would construct the delegates against a known export and confirm the calling convention still resolves to Cdecl. That shows the shortened attribute arguments still resolve to System.Runtime.InteropServices.CallingConvention.